The routine that moves measure items under their group (default "ZJCSHJ") and then reorders each item's children is copied word for word into two model classes. Any fix to the regrouping has to be made twice. I want one shared behaviour that both classes use, with no change to results.

Right now RefreshZjcsOrder here returns early when _fyItems is null. Otherwise it finds the pBl group in FyItems and walks that group's children. For each child BL still found at the top level, it adds the match into the group and removes it from the top level with LoopRemove, unless a second FindByBl no longer finds it. It then calls RefreshZjcsOrder on every item. The other class has the same body without the null guard. Everything it touches belongs to the item collection, so the logic belongs there too.

I'll put an internal RefreshZjcsOrder(pBl) on the collection class, working on this, and turn both owners into one-line delegations. This class keeps its _fyItems null check; the other keeps calling FyItems directly, as it does now. The body moves unchanged, including the early return that skips the per-item refresh when the group is missing. A test should check that both owners give the same ordering as before, that items end up under the group and leave the top level, and that a missing group or null list changes nothing.